The three URL helper methods on this model each build a Uri into a throwaway local named `x` and then return its AbsoluteUri. The name says nothing and the extra step adds clutter. Tidy them so they read directly, with every returned URL staying exactly the same.

GetAbsoluteIdentityUrl combines IdServerEndpoint with apiPath. GetAbsoluteApiUrl and GetAbsoluteContentUrl first prefix apiPath with the endpoint's AbsolutePath and then combine it with ApiEndpoint or ContentEndpoint. All three put the new Uri into a local `x` and return x.AbsoluteUri on the next line. That variable is used only once and has a meaningless name. The simplest fix is to return the constructed Uri's AbsoluteUri directly. I could rename `x` to something descriptive instead, but a single-use temporary isn't worth keeping.

The `path` locals in the API and content methods stay as they are. They name a real intermediate step, joining the base path with apiPath, and keeping them keeps the constructor calls readable. Behaviour must not change. The same Uri constructor overloads run with the same arguments, and the same exceptions surface for malformed input. Nothing else needs to change. If tests exist, they should pin down the exact output strings of all three methods, including how the base AbsolutePath is prefixed for the API and content endpoints.